When a Graph request is throttled (429 or 503), the retry logic sends the request again. It reuses the very same HttpContent object that was attached to the first attempt. That content has usually been consumed or disposed by the first send, so the retry fails or goes out without a body. This happens for POST, PUT and PATCH calls sent through both the HttpContent overload and the prebuilt-request path. Throttled write requests need to be retried reliably, each attempt carrying the full original body and its content headers.

Today sendInternalWithHttpContent passes the caller's HttpContent straight into CreateHttpRequestMessage. As its own summary says, the same HttpContent instance is attached to every new request in the retry loop. The path that takes a ready HttpRequestMessage does the same on throttling. It builds retryRequest with Content = request.Content, and its comment admits the content object is reused rather than re-created. HttpClient.SendAsync typically disposes the request content after sending, and stream-based content can only be read once. So the second attempt after a 429 or ServiceUnavailable can throw ObjectDisposedException or send an empty body.

The fix is to buffer the body once into a byte array and give each send its own copy. I'll add a small private static helper that reads the content with ReadAsByteArrayAsync, wraps the bytes in ByteArrayContent, and copies every content header with TryAddWithoutValidation. Without validation, odd values that were accepted originally won't be rejected on copy. In sendInternalWithHttpContent, each call clones the caller's content before building the request, so the original is never handed to SendAsync and stays readable for the next recursive retry.

For the prebuilt-request path, the original request is sent as-is. That means I have to take the buffered copy before the first SendAsync, because afterwards the content may already be disposed. One copy is enough for the single retryRequest built there. I could buffer only after seeing a throttle response, but by then it's too late. Rebuilding content from some source the caller provides would change the public surface.

Edge cases: null content has to stay null, so both call sites guard before cloning. Content headers such as Content-Type and Content-Length must carry over, which the header loop covers. Large bodies now get buffered in memory. That is acceptable for Graph payloads but worth keeping in mind. The retryCount handling and request header copying stay as they are.

A test should use a handler that returns 429 once and then 200. It should check that the second request arrives with the same body bytes and Content-Type as the first, and with no exception, on both paths. It should also check that a null-content request retries cleanly.